The trader and migrant spawning code refers to age bands and eras the game does not define: Newborn, Elder and an Industrial era. The actual age bands are Young, Adult and Old. The eras run from Paleolithic to Classical. Because of these stale references the code no longer builds. The intended behaviour must still hold. Migrants arrive at any real age and either gender. Classical traders bring a draught animal with a cart, and that animal is either adult or old. The doc comment should describe the eras that exist.

Today the migrant spawner picks an age with randomGenerator.range from (int)Age.Newborn to (int)Age.Elder + 1. The trader spawner sends the cart-and-draught branch to eras from Classical to Industrial, and gives the draught animal Age.Adult or Age.Elder. None of Newborn, Elder or Industrial exist in the Age and Era enums. Age is Young, Adult, Old and then Count. Era ends at Classical, followed by Count. Other callers are being moved onto the same names, for example checks that compared against Child, Infant or Mature now use Young or Adult.

For migrants I keep the inclusive-range idiom that the gender line already uses, and span Young to Old + 1. That yields Young, Adult or Old and keeps Count, which means "unspecified", out of the draw. The comment above it has to name the new bounds, because the code still relies on the enum being contiguous from Young to Old. For the draught animal, Elder maps to Old.

For traders, Classical is now the last real era, so an upper bound is pointless and the test becomes era >= Era.Classical. One thing still needs a look: Era.Count also satisfies that test. I should check that getEra never returns Count at this point, or else the unset value would spawn a cart. The summary comment drops "to Industrial" so the era list matches the code.

A test should pin down a few things. Spawned migrants only ever get Young, Adult or Old, never Count, and gender is Male or Female. A Classical trader gets a cart pulled by a Draught-tagged animal aged Adult or Old. Bronze and Iron traders get a sledge. Earlier eras arrive on foot.